The company table code doesn't build against the current shared definitions. `ConditionalBehaviours` is now a static class, not a namespace. The server type enum members are now `SqlServer` and `MySql`. The code-padding step needs to compile again and still pick the right SQL dialect for each server.

Right now this file imports `CommonData.ConditionalBehaviours` as a namespace. Its padding switch on `IDB.CurrentServer` branches on `ServerType.SQLServer` and `ServerType.MySQL`. The SQL Server branch uses `REPLACE(STR(IdEmpleado, 9), SPACE(1), '0')` and the MySQL branch uses `LPAD(IdEmpleado, 9, '0')`. Both names are out of step with the shared definitions. `ConditionalBehaviours` has to be brought in with `using static` because it is a type. The enum members now use Pascal-case spelling. Other company tables use older variants such as `MSSQL`, `SS_SERVER` and `SQL_SERVER`, so I'll switch them all to the same two names together.

I'm only renaming and switching the import to `using static` here. The SQL strings, the comment and the other switch branches stay exactly as they are. A test should check that with SqlServer the STR/REPLACE update runs, and with MySql the LPAD update runs, both to nine characters. Any remaining uses of the old member names elsewhere still need a look.